Saved entry file names take their time part from a 12-hour clock. An afternoon entry and a morning entry at the same clock time on the same day get the same name, for example 15:07:09 and 03:07:09. The names should tell them apart, so each entry keeps its own file.

The code builds the entry file name as title, theme and then dtp.ToString("yyyyMMddhhmmss"). In .NET, "hh" is the 12-hour hour and carries no AM/PM marker, so 15:07:09 and 03:07:09 on the same day both give "030709". An afternoon entry can therefore collide with a morning one. The name also no longer matches a 24-hour timestamp, and the date column in the entry list is probably parsed back from it. The fix is to use "HH" for the 24-hour hour. Adding a "tt" designator would also separate the two times, but it makes the format depend on culture, so I don't want that. The yyyyMM directory part stays as it is.

I also import the FileProc namespace here, probably for shared helpers. Existing saved files with afternoon times may carry 12-hour names, and how to handle them still needs a look. A test should save an entry at 15:07:09 and check that the file is named …20090102150709.txt and that the listed date reads 15:07:09.